The async wrappers on the compression streams cannot be called without a callback. If a script calls BeginRead or BeginWrite on the GZipStream wrapper and passes no callback (null or Nothing), the operation starts. When it completes, the wrapper throws a NullReferenceException on a background thread. Passing no callback is normal with the Begin/End pattern when the caller plans to wait on the returned IAsyncResult or call EndRead/EndWrite directly. The underlying stream accepts a null callback. The wrappers should behave the same way: no callback means nothing is called back, and no crash.

In the GZipStream wrapper, each BeginRead and BeginWrite overload passes a lambda to the framework as the completion callback. There are two overloads of each, one taking an object state and one taking a ClrObject state. The lambda wraps the framework IAsyncResult with ClrUtils.Wrap and then calls asyncCallback.Invoke unconditionally. Because the wrapper always hands the framework a non-null lambda, the framework itself always calls back. When the caller passes a null AsyncCallback, the lambda dereferences null at completion time. That happens on a thread-pool thread, not at the call site, so the caller gets no clear error and the process may go down.

The smallest fix is to make the lambda tolerate a missing callback by using asyncCallback?.Invoke. The code offers another option: pass null to the framework when asyncCallback is null, and build the lambda only otherwise. That skips a needless wrap on completion, but it adds a conditional expression to every overload and makes the four call sites harder to read. The null-conditional keeps each overload one line and behaves the same way for the caller. The returned value is still ClrUtils.Wrap of the framework result, and the state is still unwrapped with ClrUtils.UnwrapObject, so EndRead and EndWrite keep working with the wrapped result.

The same pattern is repeated across the wrappers. The DeflateStream wrapper has matching BeginRead and BeginWrite overloads. The NetworkStream wrapper invokes its callback directly inside a block lambda. The NegotiateStream wrapper does the same in its BeginAuthenticateAsClient overloads. All of them need the same guard. Other wrapped types with Begin methods probably share the same shape, and I should search for any lambda that invokes an AsyncCallback without a null check. The guard does not change the behaviour when a callback is supplied: it is still invoked once with the wrapped result.

A test should start BeginRead and BeginWrite on a GZipStream wrapper with a null callback, for both state overloads, and then call EndRead or EndWrite with the returned result. It should check that the byte counts are right and that no exception escapes, including on the completion thread. A second case should check that a supplied callback still runs and receives a wrapped IAsyncResult whose AsyncState matches what the caller passed.